The store UI tests are unreliable. They find buttons by searching the text dump of the screen for a word or sprite name, then tapping the centre of the last matching line. That depends on the dump's wording and layout, and on which element happens to match. The tests should drive the same flows in the same way as the rest of the suite: the multiplayer lock, the in-app store purchase, the winner reward, and the activation code errors. They should give stable, repeatable results, and the activation codes they submit should be in the form the screen expects.

Most of the store tests currently go through a private `Tap(string what)` helper. It runs `screen` and splits the output into lines. It takes the last line containing the given words, pulls a `[x,y WxH]` box out of it with a regular expression, and taps the box's centre before waiting a second. Buttons are found by labels like "MULTIPLAYER", "BUY NOW!", "PURCHASE" and "Cancel", and by sprite names like `full_game_front`, `ok_bt` and `code_area_inact`. The constructor, the players check (`tap 1150 626`) and the startup tap (`tap 720 540`) already use raw coordinates, so the file has two styles.

The lookup is fragile in several ways. `Last(l => l.Contains(what))` picks whatever matching line is drawn last, and that need not be the visible, tappable one. "PURCHASE" is a substring that could appear in more than one element. If no line matches, `Last` throws and the test fails with an unhelpful error instead of an assertion about the screen. If the dump line lacks a box in the expected shape, the regex match is empty and `float.Parse` fails. Sprite names like `code_area_inact` tie the tests to asset naming, which can change with the UI state. So I am replacing every `Tap` call with fixed-coordinate `tap` commands batched into `Run`, matching the style the file already uses. Then I delete the helper and the `System.Text.RegularExpressions` import it needed.

A helper that searches more carefully, for example by requiring an exact match or the first match, would still depend on the dump format. Fixed coordinates depend only on the screen size the `Device` renders at. That size is already assumed by the existing `tap 1150 626`, so this adds no new assumption. In return I have to get the waits right by hand, because the helper's built-in one-second wait goes away. I put explicit waits between taps. The purchase sequence becomes store, wait 2, item at 150 600, wait 2, purchase at 1051 799. The cancel dialog after single player gets a wait before and after. The startup wait grows from 2 to 3 seconds so the main menu is ready before the first test tap.

In `Submit`, the flow becomes tap the code field, type, tap the confirm button, wait, and read the screen, then tap 720 605 to dismiss the result dialog. That is the same spot the unpaid test uses for the dialog's centre button. The wait before reading grows to 6 seconds because the server-error case points at a closed port and the valid-URL case makes a real request. Reading too early would capture the screen before the message appears. The two codes that should reach the server become upper case, `ABCD-1234-EFGH-5678`. With lower case they are probably caught as a bad format before any request, so the "INVALID CODE" and "SERVER ERROR" assertions would not exercise what they claim to.

The edge I watch is that a wrong coordinate fails silently by tapping empty space. The next assertion then fails for a misleading reason. Each coordinate needs checking against the current layout for the menu buttons (1000 410, 470 410, 1000 620), the store item and purchase button, the winner scene's OK (1080 960), and the code screen's field and confirm (700 500, 1240 960).

The assertions themselves stay the same and carry the test intent. The unpaid flow must leave `Market.IsFullGameUnlocked` false, leave nothing stored for `com.dbm.fullgame`, and still show "FULL GAME NEEDED!" for more players. The test-marked flow must unlock the full game, allow three players, and land on `ChangeNameAvatarScene`. The code submissions must show "INVALID FORMAT CODE", "INVALID CODE" and "SERVER ERROR" in turn.